In the simulated Story scene, a new player cannot walk through the story tutorial the way a real one does. The guide over the unit tab cannot be tapped. The story screens have no back buttons and there is no footer to leave the scene. Tests can only reach the later tutorial steps by writing the step number into the saved preferences by hand. The tutorial should be playable end to end, from the guide through a unit story to its end, with the footer hidden while it runs. The screens' back buttons and the footer should work too. The developer window's story test box should also be covered.

Right now the Story scene spec gives the tutorial guide `Tutorial1` as a bare hidden object. The unit screen holds only its `ScenarioContenter`, and the scene has no public parts at all. The existing test for the tutorial's later steps therefore sets `StorySelect_tutorial` to 4 or 2 directly, then reads a main story to see the step advance. That never touches the path a player takes: tapping the guide, landing on the unit screen, picking a unit and reading its story. `StorySelectTutorial2` only opens the second panel and starts the dialogue. Its own comment says the close button is made non-interactable and nothing turns it back on. It does not store the step. If the step is still 1 when the unit story ends, the "2 or 3 becomes 4" rule never fires, and the tutorial probably stalls. So the method should store 2 itself before opening the panel, and its summary should say so.

For the scene, I'll give the guide a `StorySelectTutorial2` button. I'll give the unit screen a `Back` button and point the manager's `Tutorial2Close` at it, since that is the button the unit step holds. I'll add a `PublicParts` root with the footer and point the manager's `PublicParts` field at it, because that is what the tutorial hides. The guide button has to close the guide, open the unit tab and run the unit step. Opening the tab goes through `OpenStory.OpenTab`, which is private today. Making it public lets the wiring call the same code the tab button uses, and I won't need to copy its sprite loading into the wiring.

The back buttons get their own `StoryWiring`, registered under "Story" next to `StoryV3Wiring`. Each screen's back closes it and reopens the screen it came from. Main, unit, off-record and event go to `StorySelect`. The off-record sub goes to off-record and the event sub to events. Two entries are special. The card's stories (`OffRecordStorySubStory`) only close. A unit's list (`UnitStorySub`) closes without a plain target, because it has to open the unit tab again through the tab's own path and not just show the object. I'll keep both as null-target entries and handle the unit list separately.

The main tutorial test then carries on past the first step. It checks that the footer is gone. It taps the guide and expects the unit line "どのユニットから". It checks that `Back` is reported as not interactable and that the stored step is 2. Then it taps through the dialogue, opens Unit1, reads and skips Story1, and expects 4. After that come the rank lines and the end at 11. Reloading Story afterwards should show no `serifu_text`, which pins down that the tutorial does not restart. The case of a step left at 1, where only the last two slides show, moves into its own test unchanged.

A second test walks the back buttons of the main, unit and event screens. It covers main to tabs, unit list to units to tabs (with the list's `StoryName` gone) and event list to events to tabs. It ends with the footer's `HomeButton` landing in the Home scene. This is the regression check for the wiring table.

Finally, the title's developer window has online and local buttons into StoryV3's test box. A test types a name and presses enter in each. Online should play the server's test story line, and tapping the chat box should return to Title. Local should report "指定したファイルが見つからない", because no such file exists on the machine. The loop stops after the local case so that this message is what gets checked.